The loading screen only changes a text label from the "beginning" message to the "done" message, so players see no sign of how far a level load has got and nothing marks the start or end of loading. The screen should show a progress bar that follows the actual scene load, distinct icons for the loading and finished states, and an overlay that fades in when loading starts and fades out when it completes.

Right now `LoadingScreenManger` starts an `AsyncOperation` and has a coroutine that yields once per frame until `_asyncOperation.progress` is approximately 0.9. Only the loop condition reads the value. `ShowLoadingVisuals` and `ShowCompletionVisuals` only set `VisualizeLabel.text` to `BeginningText` or `DoneText`. The wait loop already runs every frame, so the cheapest place to drive a progress bar is inside it. I push `_asyncOperation.progress` there on each pass instead of starting a second polling routine.

The loop exits once progress reaches about 0.9, which is the value Unity holds at while scene activation is pending. The bar therefore does not get that last value from the loop. `ShowCompletionVisuals` sets it to 1 explicitly, so it ends full. That handler also switches the icons from the beginning one to the done one and fades the overlay to 0 over 0.25. `ShowLoadingVisuals` does the reverse, fading the overlay to 1.

I expose four fields, `Progress`, `Beginning`, `Done` and `Overlay`, which the loading-scene builder wires up. That builder creates the slider and the full-size icon and overlay objects. A test should check three things: the bar value follows the operation's progress while loading, it ends at 1, and exactly one icon is active in each state.